The analytics controller has two misnamed event handlers. The method subscribed to the title screen's activation event is called as if it handled a level being activated. The handler for the revive point has a typo in its name: "Rached" instead of "Reached". These names make it harder to find the code in search and to check that each subscription matches the event it handles. The handlers should carry names that match their events, and the logged analytics, the subscriptions and the unsubscriptions should behave exactly as before.

Right now the controller subscribes OnTitleLevelActivated to mTitleScreen.OnTitleScreenActivated and OnRevivePointRached to ReviveEventDispatcher.OnRevivePointReached. It does this in the setup code and mirrors it with removals in the teardown method. The first handler logs the "mainScreen" event with a "firstScreen" flag. The second builds mission parameters and adds "reviveOffered" from REVIVE_STATES. Neither body needs to change. The problem is only that the names point readers at the wrong thing, and one of them is misspelled. Most other handlers in the class already follow the pattern of naming themselves after the event they handle, so these two stand out.

I'll rename them to OnTitleScreenActivated and OnRevivePointReached, which matches the event names exactly. I considered renaming the title screen event instead, but that would reach into another type and its other subscribers, and the event name is already the accurate one. Keeping the handler names equal to the event names makes each += / -= pair easy to check at a glance.

The rename has to be applied in three places for each handler: the declaration, the subscription and the unsubscription. The teardown comment warns that the static dispatchers outlive the controller. If I renamed the subscription and missed the removal, the code would fail to compile, so there is no silent leak risk. The compiler will flag any site I miss. Both methods are private, so nothing outside the class can refer to them by name. A reflection-based or string-based reference is unlikely, but it is worth a quick project-wide search for the old spellings. The ordering of subscriptions and the logged event names and parameter keys stay as they are, so the analytics output does not change.

A test doesn't need to assert on names. If any exists or gets added, it should confirm that activating the title screen still logs "mainScreen" and that reaching a revive point still logs with "reviveOffered". It should also confirm that after teardown, firing the static ReviveEventDispatcher event no longer reaches the controller.